A forced reopen of an FPA instance can report success even when only its close step worked: if the adapter is unplugged between the close and the open, the slot still shows as initialised and enabled. After that, or after a close the adapter refuses, the slot can stay blocked, so a later open hangs or fails. A failed reopen or refused close should leave the slot free and reopenable.

In the forced reopen path, TheRetVal holds the close result. When it is 1 and timeout_status2 is false, the code marks the_inst.init for the slot true and never looks at aFuncData.result from the open that follows. So I fold the open into TheRetVal: 0 on timeout, otherwise the open's result. A failed open then takes the failure branch, which sets stops, aborts the thread and pulses locky. That abort brings a second problem. The killed worker may die while holding the_inst.locks for its slot, and the next open would probably block on it. Giving the slot a new lock object there is simpler than trying to prove the aborted thread let go.

In the close path, stops, enabled, init and exitStatus are cleared only when the result is 1. A refused close still ends the worker, so I clear them every time. The return value still passes the 0 through.

Tests should unplug the adapter between the reopen's close and open and expect 0 with the slot neither initialised nor enabled. A fresh open should then succeed within a bounded join. A refused close should return 0, a second close should also return 0, and the slot should open again afterwards.